The scene builders in the `Scenes` partial class each carry their own small helpers for two chores: building an Animation filled with named clips, and setting up a main camera whose world units are screen pixels (orthographic size 384, showing 1024x768). There are several near-identical copies that drift apart. For example, one sets the default clip and another does not. I want one shared way to do each chore, so every scene builds animations and pixel cameras the same way.

This file defines `Clip(name, length)` and `Clips(go, names)`. `Clips` adds an Animation, puts in each named clip at a fixed 1-second length, and makes the first clip the default. Other scene files have their own versions. The tea party has a `TpClips` that never sets a default clip. The rooms have a `Clip(Animation, name, length)` that sets each clip in turn as default, so the last one wins. Stay-awake and juggling fill their clips inline. Camera setup is copied too: several builders call `MainCamera`, then set orthographicSize to 384 and a z position. Because all of these are members of one partial class, the duplicate helper names can also clash.

I'm moving a single `Clips(go, length, names)` into the shared file, next to `MainCamera`. The length becomes a parameter because the cross-promo click clip needs 0.5 s, while everything else uses 1. A `PixelCamera(z, components)` goes there as well. In this file I drop the local `Clip`/`Clips` and pass 1 at the three call sites, in `KrumelurCharacter` and `BuildAnimationEvents`. Callers that used `typeof(Animation)` in `Make` must stop doing so, because the new `Clips` adds the Animation component itself. The builders whose clips came from `TpClips` or inline fills will now get a default clip where they had none before. That is probably harmless, but it is worth a check. A test should pin down that each built Animation holds exactly the named clips at the given length, with the first one as `clip`.